The question-admin page of the forum has a few problems. When it is opened with a `hyhao` (member ID) in the query string, it still lists every member's questions instead of only that member's. Clicking Edit on a grid row rebuilds the grid from a different query than the one the current view uses, so the listing shifts. Some paths leave database connections or readers open, which exhausts resources under load. The page should honour the query-string filter, keep the current view when editing, and always release its connections.

Right now the listing method filters by `hyhao` only when `tb_find_key` is non-empty. In that case it takes the member from `cb_xx_type`. So a link such as `?hyhao=...` is ignored and the unfiltered "not like ExcludedUserPattern" query runs. I'll widen the condition so it also fires when `Request.QueryString["hyhao"]` is present. The textbox keeps priority: if it has text, the combo selection is used; otherwise the query-string value, trimmed, is passed as the parameter. The value stays a bound parameter rather than being spliced into the SQL. `DataGrid1_EditCommand` currently calls `find_data_grid()` after setting `EditItemIndex`. I'll route it through `PageCut_Click` instead, as the paging/search path does, so the edited row is shown against the same data set. That handler is probably the one that calls the listing method above, but its body still needs a look to confirm it doesn't reset `EditItemIndex` or the page index.

For the leaks: the method that fills `cb_xx_type` loops over `sdr` and never closes it or `conn`. Where the count `ExecuteScalar()` returns null, the "没有记录." branch returns without closing `conn`. I'll close them on those paths explicitly rather than restructure into using blocks, to keep the change small. A test should check three things: a query-string `hyhao` with an empty textbox shows only that member's rows; a non-empty textbox still wins; and Edit keeps the current filtered rows.